A custom viewport given with a negative width or height should mean "the parent render target size minus that amount". Today the custom camera's aspect ratio ignores this, and absolute viewports ignore supersampling. The result is distorted rendering in layers that use such viewports.

Right now the method that updates CustomCamera.AspectRatio divides the viewport width by its height. In relative mode both values are first scaled by renderingContext.Width and Height. In absolute mode the raw customViewport.Width / Height is used. The rendering step that sets the GPU viewport is getting a rule: after scaling by the supersampling factor, a negative Width or Height is increased by the render target's Width or Height. The aspect ratio has to follow that same rule, or the camera's projection won't match the pixels it is drawn into. So I compute width and height first. Relative values are scaled by the context size. Absolute values are scaled by renderingContext.SupersamplingFactor so they are in the same pixel space as the render target. Then I add the target size to any negative component and take the ratio once at the end.

I could compute the effective size in one shared helper. Mirroring the logic here keeps the change local. Edge cases: a negative value whose magnitude is at least the target size leaves the result at zero or below. That gives a zero, negative or infinite aspect ratio, which I don't guard against. A test should cover an absolute viewport under a supersampling factor other than 1. It should also cover negative width with positive height, and check that the aspect ratio matches the viewport the command buffer step sets.